In the ad setup code's Awake method, the array of AdMob test device IDs has a generic name, strArray, that says nothing about what it holds. Anyone editing the placeholder IDs should be able to tell at a glance what the array is for. Behaviour must stay exactly as it is.

Right now Awake keeps the GameObject alive across scene loads and initialises Chartboost with placeholder app ID and signature strings. It then builds a two-element string array of placeholder test device IDs, passes it to AdMobAndroid.setTestDevices, and calls AdMobAndroid.init with a placeholder publisher ID. The only issue is that the local is named strArray, a name that describes its type and not its purpose. Someone filling in real IDs has to read the next line to learn what the values mean.

I'll rename the local to testDevices and update its single use in the setTestDevices call. That is enough, because the variable is local to Awake and the rename touches nothing outside the method. I'm not moving the IDs into a serialized field or a config, because that would change how the values get set and goes beyond a clarity fix. The order of calls, the array size of two, and the placeholder strings all stay the same, so no behavioural test applies. A compile check is all that is needed.